The event absence page can crash when loading if the list of user-reportable absence types has no entry with id 6. The overtime value also leaks between requests and users through shared state. The page should load regardless and keep each request's overtime separate.

Right now `UserOvertime` is a static field on the page class, so every request and every user shares one value, and one user's overtime can show up for another. The `timeSpan` field initializer reads that static value when each page instance is created. That gives a stale value from whatever request set it last. I'll make `UserOvertime` an instance field and initialize `timeSpan` to `TimeSpan.Zero`. Whatever code assigns `UserOvertime` probably needs to set `timeSpan` itself, and I still need to check that it does.

Separately, `absenceTypes.Single(v => v.pkId == 6)` throws when the filtered list (only types with userCanReport) has no sick type with id 6. Switching to `FirstOrDefault` matches how id 9 is already handled. `sickAbsenceType` can then be null, so every later use of it needs checking. A test should load the page with id 6 absent or not reportable, and with two users holding different overtime values.